Action reminders can be configured, listed, edited and deleted, but they never fire. When an admin sets a reminder on an action such as creating a tag, performing that action sends no message. The named admin should get the rendered template in their inbox each time the action runs.

Today the shared abstract actions in the controller base classes stack attributes for GUID, form data, role checks and the user operation log. Nothing in them looks up a configured reminder for the triggering action. So RemindModules rows are stored and editable, but no pipeline step reads them. I'll add a UserRemind attribute next to UserLogger on every shared entry point: NewAction, NewLongAction, the Common* new/edit/delete variants, the NotSession variants, Edit, Delete, Operator and the image upload actions. That covers every controller built on these bases without touching each controller.

Reminder lookups are probably cached, so RemindEdit, RemindDelete and the insert action also need ClearCache. Otherwise an edited AdminId would not take effect until the cache expires.

The test should configure a reminder on a tag NewAction and change AdminId to a member. It then creates a tag and checks that the member's inbox holds exactly one message reading "New " plus the tag name.